Several test classes each spell out the same manager-hiring taps for F1 (menu, managers list, hire button). When the UI path changes, every copy needs fixing. These offline-earnings tests should hire the manager the same way as the other test classes do.

In the two tests here, after StartCity and Earn, the code taps "Canvas/Bottom/MenuButton", then the managers button, then the hire button under Floors + "Floor1". It does not check that the taps land, and it leaves the main menu open. The same flow, with asserts, a short Game.Step first and a tap on CloseButton afterwards, now lives as HireManager in the shared test base class, moved up from the boost tests. So I call that instead of keeping a third copy.

The shared version behaves slightly differently. It steps 0.2s, fails fast if a tap misses, and closes the menu. Afterwards the first test only levels F1 through City, reads Money and pauses, and the second only pauses and moves the saved city's lastAppearanceTime back, so the extra step and the close should not change what they measure. I still need to check that the 0.2s step does not shift the money captured before Game.Pause. The test should still pin down the earnings reached while away, with the manager hired.